The paid-purchase shop test currently gets the store to accept payment by sending a command to the running player through its command input. The player's commands should not be able to put the store into that paying state; only test code should do that. The test still needs to check the same outcome: a registered user buys clover_350 from the Menu shop, the clover label shows 000350, the success popup text appears, and the server records the purchase once and grants 350 clovers even though the order is posted twice.

Today the test drives the player through play.Menu().Do(...). One step is "send AndroidInAppPurchaseManager TestPays 1", which sets the paying flag from inside the player's command stream. It then reads labels with play.Label and calls play.Stop(). Since this flag should only be set by test code, the test has to set AndroidInAppPurchaseManager.TestPays itself. That only has an effect if the player runs in the test's own process. So Program gets a Play(TextReader, TextWriter) entry point, and Main becomes a thin wrapper over Console.In and Console.Out. Every place that used to write to the console, including the echoed commands, "unknown command", "not found" and Show's lines, now goes to the given writer, so I can capture the output in a StringWriter.

Running in-process means the player no longer gets its save folder and server from the Play harness. I pass them through the GAME_SAVE_DIR and GAME_SERVER environment variables, using play.SaveDir and play.Server.Address. I still need to check that the player reads exactly those names. The environment variables, the static TestPays flag, Program's static output and the engine's static state are all shared by the whole process. So this test goes into its own class in a "paying" collection with DisableParallelization set. Only this test runs the player in-process, so no other test competes for that state.

The command list has to start from Title myself, with "click Sprite-TitleScreen" and "wait 3", because I no longer call Menu() to walk there for me. It ends with "quit", which breaks the loop, so play.Stop() is not needed. Show writes lines ending in label="..." with newlines escaped as \n. The assertions check that the captured lines end with Label-Clover label="000350" and with the popup text. The server-side checks stay as they were: exactly one clover_350 in user.purchases and 350 clovers in play.Status().